This entity class maps a document record. It describes the document's issuer, series, type and unit. It has no way to record the environment the document was issued in, such as production or homologation. It also has no free-text description and no link to the user who created or handled the record. Those columns are needed in the data layer so callers can tell test emissions from real ones and show a readable label. They also need to be able to trace a record back to a user. Add them as mapped properties that behave like the existing ones.

The class today is a plain mapped type. Each column has a private backing field and a public property tagged with AtributoCampo. The tag carries the column name, SQL type, DbType and whether the column is required. Each setter raises OnPropertyChanging with the old and new values, assigns the field, then raises OnPropertyChanged. The existing fields include CnpjCpfCodigoEmissorDocumento and nullable ints like SerieDocumento, TipoDocumento and UnidadeDocumento. Nothing stores the emission environment, a description, or a user code. So any code that needs those values has to carry them somewhere else.

I'll follow the same pattern rather than switch to auto-properties. The URL web service type is being reduced to simple auto-properties, but that type drops BaseTypes and its mapping attributes. This class still needs change tracking and column mapping, so it keeps the hand-written form. I'll add three properties. AmbienteEmissao is typed as the Enums.Ambiente enum and mapped as a required varchar column "ambienteemissao" with DbType.String. Descricao is an optional varchar. CodigoUsuario is a nullable int mapped to int4 with DbType.Int32, matching the other optional integer columns.

The enum-in-varchar mapping is the risky part. Whatever layer reads AtributoCampo must convert Ambiente to and from a string. That layer probably handles enums already, but I still need to check it. Because the column is required and the enum field defaults to its zero value, a new object will silently carry that default unless a caller sets it. Callers that build this type need a look, and so does the database schema, which must gain the three columns. A test should round-trip a record through the mapper and check three things: each Ambiente value persists and reads back, null CodigoUsuario and Descricao survive, and the change events fire with the right property names.